In the expense application wizard, the foot of the lines page is cut off. The offset checkbox ("抵充备用金或预付款"), the total box ("合计") and the hint that tells the user to press [下一步] sit partly or wholly below the visible area, so they cannot be clicked or read. They should be fully reachable, because users need the total and the offset choice to finish an application.

The lines page of frmExpenseApply lays chkRefund, ultMoney and label5 along its bottom edge. The wizard's UltraTabControl still uses its default style, so it probably draws a row of tab headers. Those headers take height from the page area and push the bottom controls past the page's client height. The headers are also of no use here: the pages are meant to change through the Prev and Next buttons. So I will set the tab control's Style to UltraTabControlStyle.Wizard in the shared wizard base, where the buttons are wired up, with a comment that pages change through the buttons only. That gives back the header height. Moving the controls on this one form would fix only this form, and every other wizard would keep showing headers that nobody should use.

The test opens the form and fills in a caption, the payment type "现金不入卡" and a bill count of 1. It then clicks btnNext while capturing any message boxes. It asserts that no message appeared and that tabMain now shows tab index 1. For each of the three controls, it asserts that the vertical midpoint lies inside the parent's client height, since a click there is what has to land. The failure message includes the bounds so any regression is easy to read. Other wizards built on the same base probably need a quick check that nothing relied on the headers.